Three rejoin problems need fixing. First, reading the LAN mod's config file can write that file back to disk, and the file is the other mod's to keep. Second, once the plugin gives up after its maximum number of attempts and the player gets back into the same room by hand, the next drop is never rejoined, because the attempt count still sits at the limit. Third, when the room reports that no match is running, a rejoin still loads the map saved from before the disconnect instead of leaving the player in the lobby.

When the plugin reads the LAN mod's file, it opens it with `new ConfigFile(path, false)`, which keeps it from saving at open. Then it calls `Bind` for Server/Address and the port. With the default `SaveOnConfigSet`, binding an entry the file lacks probably writes the file back with our fallbacks and descriptions. Setting `other.SaveOnConfigSet = false` before the binds keeps the file exactly as the LAN mod wrote it. We only read it, so no other change is needed there.

In TrackRoom, `Attempts` resets only on entering a room with a new name, and Fail only ever adds to it. After a give-up, a manual rejoin into the same room therefore leaves `Attempts >= MaxAttempts.Value`, and the next drop gets no attempts at all. I'll add an else branch for the same room: if we are not mid-rejoin and the count is at or above the limit, set it to zero. Guarding on `!_rejoining` keeps the count intact while a rejoin is actually running. Resetting only at the limit leaves a partial count alone, which the existing rules already handle. The comment in Fail that lists the resets needs this case added.

For the match state, today a room without a level falls back to `SavedLevel`, whether or not a match is running. If the room properties contain `MatchKeys.InMatch` and it is false, I'll set the level to -1 so the player stays in the lobby. This applies even when a map is known, either from the room or from `SavedLevel`. If the key is missing, the old fallback still applies. Tests should check three things. After a host leaves and the room drops back to lobby, a rejoin reports "no map to load" and calls no `LoadLevelFromID`. After a give-up and a manual rejoin, a second drop goes to Rejoin again. The LAN file's content should stay unchanged after it is read.